The test helpers build the files and folders tables by hand, copying what the windows' addToListView does, so the tables in tests can drift from what users actually get. Tests should use tables filled by the real windows. The folder-by-name test must still include a row for a file that is missing on disk.

Right now FilesTable builds its own DataTable: it adds a fixed set of columns and writes one row for every path, whether or not the file exists. This test relies on that. It appends "没有.txt", a file never created under root, to check how the folder-by-name function treats a listed file that is gone. Once FilesTable hands the paths to the real FrmRenameFiles.addToListView, the window decides what goes in the table. It probably checks the disk and drops or rejects paths that are not there, though that still needs a look. The same move to real paths is happening in the other tests.

Adding the missing row by hand would undo the point of using the real window. Instead I create the file just long enough for the window to accept it, then delete it before the dialog runs. That gives a real row whose file is missing. Indexing paths[3] assumes files(root) returns exactly the three names NewFolder created. The test should still show that the named files move into their folders while the missing one is handled without breaking the run.